Trigger and its subclasses (Lever, ScreenChangeAction, FattySauce) each compute "the point triggerPosition above the trigger" inline in their range checks. The copies can drift from what the gizmo draws. The offset point should be defined once, so every range check measures from the same spot the gizmo shows.

Right now the base Trigger's player check subtracts both transform.position and Vector2.up * triggerPosition from the player's position. It compares the squared result against tRangeSqr. Lever does the same subtraction for the swing box but compares plain magnitude against triggerRange. ScreenChangeAction repeats it for each frame activator. FattySauce has it twice, once in the check and once in the coroutine's while loop. Nothing is broken yet, but the "offset point" exists only as copy-pasted arithmetic. Anyone changing how triggerPosition is applied would have to find every copy.

I'll add one protected read-only property on Trigger that returns that point as a Vector2, and point all five call sites at it. SetStartPos also builds a similar point, but it is a Vector3 that keeps z, so I'll leave it alone. A plain getter keeps it live as the transform moves. Each check's comparison, whether squared or not and strict less-than, stays exactly as it is. A test should confirm that each subclass still triggers on the same side of the boundary with a nonzero triggerPosition.